The sentence-fragment matching and splitting code in SmartEdit is hard to read because of terse local names: p for the padded fragment, t for the original term, sr and sr2 for the current and following characters. There is also a parameter called List, which looks like the type name. Anyone trying to follow the word-boundary matching or the fragment-splitting rules has to keep decoding what each letter means. I'd like these names to say what they hold. Behaviour must stay exactly the same, since callers rely on the current matching and counting results.

The class keeps a collection called SentenceFragments. One method checks whether a search string appears in any fragment. Contains(string s, DataList List, ...) records every matching fragment into a DataList. A third routine walks sText one character at a time and marks fragment boundaries with '\r'. All three work correctly. The trouble is that the names hide what they mean. In both search loops, p is each fragment padded with a space on each side and lowered when the search is not case sensitive. In Contains, t holds the untrimmed, original-case term before s is padded and lowered. In the splitting loop, sr is sText[i], sr2 is data[i + 1], and prev tracks the previous character.

I'll use descriptive names. p becomes paddedFragment, t becomes term, sr becomes ch, and sr2 becomes next. I'm renaming the parameter List to list. Capitalised, it reads like a type, and it sits right next to List.CSList and List.Add, which makes it confusing to scan. The comment "Results go only into List" has to follow the rename, because it names the parameter. I'm leaving sf, s, sSecondValue, bCaseSensitive, prev and nFirst alone. They are either already clear enough or tied to a convention used in the signatures, and renaming them would widen the change without helping much.

I'm not going to restructure the logic, even though the two search loops share the padding-and-lowering step and could be pulled into a helper. That would change the shape of the code, and the goal here is readability with no behavioural risk. Every comparison stays character for character the same. Examples are the em/en dash check against '\u2014' and '\u2013', the condition prev != ' ' || ch != ' ', the i < len-1 bound, and the Find predicate on Word1 and Word2. Renaming sr2 to next needs care, because that value is read from data, not sText, and the rename must not switch it to the other array.

Renaming a parameter can matter to callers who pass it by name. If any call site uses a named argument such as List:, it would stop compiling. I need to search the project for Contains calls that name that argument. Positional calls are unaffected. Beyond that, nothing outside these methods should need to change. The new names must also not shadow anything. next and ch are not keywords, and term and paddedFragment are only visible inside their loops or methods.

Existing tests should pass unchanged, because behaviour is identical. If coverage is thin, a test should pin down the current results. The plain search should match whole words only and respect the case flag. Contains should produce one CSList entry per term and second value, with its count equal to the number of matching fragments. It should record the original untrimmed term as Word1 and always return false. For the splitter, a test should check the boundaries: em and en dashes split, a comma followed by a space splits, and single or double plain spaces do not.